A Bane sometimes picks another Bane in sight as its enemy, so Banes can end up chasing or attacking each other instead of real targets. Banes should ignore other Banes when choosing an enemy, and a test should guard this behaviour.

Only the test side changes here, so the targeting fix itself is probably already in place or lives elsewhere. Either way, I want a test that catches any return of Banes picking each other. Bane.FindTargetEnemy presumably looks through creatures within the NPCManager's BaneSightRange. The test should set up a case where the only creature in sight is another Bane and check that no target comes back. To keep the result clean, I pick a starting tile that is Plains or Forest and farther than BaneSightRange from every creature already in the match. It also needs an adjacent tile meeting the same condition.

I spawn one Bane on the first tile and a second on the neighbour, which keeps the second Bane within sight without depending on the range's exact value. Then I assert that FindTargetEnemy returns null. Requiring open terrain with no other creatures near either tile rules out false passes or failures caused by other units or impassable ground. The test goes in MapRulesTests beside the existing match-based rules tests and uses NewMatch like they do.